Nothing covers the Applications tab of the Setup links screen. An application integration listed in InsuranceConfig.xml, such as WebCapture, can be ticked there, but no check confirms that the tick makes it the provider offered at the insurance quote buttons. No check confirms that a quote through it then opens its capture form from the runner, labelled as an Application integration. Job J40 needs a test that walks this path from start to finish, so a regression in the listing, the saved choice or the launch is caught. The test must also leave no setting behind for later tests.

The SetupJobsTests class already drives the Setup screens through Open, Control and Driving helpers. It has a J41 test for the logins tab but nothing for J40. I'll add a fact that opens "SetupLinks" and expects a crm.SetupIntegrations screen. It selects TabApplications on Tab1 and finds the CheckedListBox lstIntegrations inside the IgApplication Integrators control. It asserts the items are exactly {"WebCapture"}, since that is what InsuranceConfig.xml should list for applications. Then it ticks the item. Opening "Start" afterwards should save the choice. A new crm.IntegrationPicker for eIntegrationType.Insurance should then return "WebCapture" from GetProvider. That pins down the link between the tick and what the quote buttons offer.

To exercise the launch, I need a loaded client. I'll create one through ClientData.CreateClient, save it and load it back by its reference. Then I call GlobalFunctions.ExecuteIntegration with the clients built by crmLinks.Integrations.CreateClients for the insurance type. Driving waits for a form whose type is WebCapture.frmMain, reads its lblIntegration label and closes it. The expected label is "Integration type: Application". The capture form hosts a browser, and on Mono the browser control probably has no ActiveX browser to give it while it loads. The program reports such window errors through Application.ThreadException and carries on. So the test attaches its own handler that collects the messages, so the error does not break the run. It removes the handler in a Finally block, so later tests are unaffected even if Driving throws.

Edge cases: the tick is stored as a user value. I expect the key is "INTL:Application:WebCapture", and I'll delete it at the end, then reopen Start to leave things clean. Otherwise later tests would see WebCapture offered and pick the wrong provider. I keep the assertion on the label text rather than on the collected errors, because which errors appear under Mono is incidental.

Alongside this, the integrations code is changing. ProcessReturnData now records the integration name on every quoted case. Legal & General is routed to LG2. The services test server gains a static PointSetting that takes an address. This test depends on none of that, but it should still pass with those changes in place.